Two of the site test classes each define their own private helper that logs in as the seeded administrator ("admin"/"admin123") and opens a page. The two copies have already drifted apart: one takes a full path, the other only a page name and prepends the admin folder itself. Any new test class that needs an admin session ends up writing a third copy. There should be a single shared way to get a logged-in admin session on a given page, so every test uses the same login and the same meaning of the argument.

Right now this test class has a private static helper, Admin(string page). It calls LogIn("admin", "admin123") and then fetches "/MINONOR_/QuanTri/" + page, so every caller passes a bare file name such as "QLThoiKhoaBieu.aspx" or "QLLienHe.aspx". Another test class in the same namespace has its own private Admin(string path) with an identical body, except that it passes the path through to web.Get unchanged. So there are two helpers with the same name and the same login, and they disagree on what their argument means. That is exactly the inconsistency that catches someone out when they copy a line from one class into the other.

The root cause is that LogIn already sits in the shared base helper, but the step right after it, logging in as admin and opening a page, was never moved up next to it. I'm going to put a public static Admin(string path) beside LogIn in that shared class. Its body is the one both copies already share: log in as the seeded admin, then Get the path. Then I delete the private copies in both test classes.

Which signature should win? I could keep the page-name form and bake "/MINONOR_/QuanTri/" into the shared helper. That would save a few characters in this class, but it would tie a general login helper to one folder, and the other class already calls it with full paths. The full-path form is the more general one, and it matches how web.Get is called elsewhere in these tests, for example web.Get("/MINONOR_/QuanTri/CNThoiKhoaBieu.aspx") right after the admin page is opened. So the cost falls on this class: every call site here has to spell out the full path.

In this file that means the calls for QLThoiKhoaBieu.aspx, QLLienHe.aspx, QLPhanMem.aspx, QLSuaChua.aspx and QLTaiSan.aspx. Each becomes Admin("/MINONOR_/QuanTri/<page>"). I need to be careful that no call here is left with a bare page name. The compiler won't catch that, because it is still a valid string, and the request would just go to the wrong URL. Once the private method is gone, a bare-name call would quietly resolve to the shared helper and fetch a relative path, probably giving a failed or different page. The tests would then fail on their Contains assertions rather than at compile time. That's an annoying failure to trace, so I'll search the file for every "Admin(" usage. The other class's callers already pass full paths, so they should need no edits beyond deleting its copy.

Name resolution is the other edge case. These classes call Admin unqualified, just as they call LogIn. That only works if they inherit from, or statically import, the class that holds LogIn. I believe they do, since LogIn itself resolves, but I should confirm both classes still compile after the private methods are removed. If a private Admin were left in either class, it would shadow the shared one, so both copies have to go together.

This is a test-only refactor with no behaviour change, so there is no new test to write. The check is that every affected test still reaches the same admin page and passes its existing assertions. Examples are the timetable page containing "window.location='CNThoiKhoaBieu.aspx'", the contact list showing "Trả lời cũ " for the answered row, and the repair grid ordering "40,39,38,…". Those assertions already show that the right page was loaded after an admin login.